When a laser shot hits nothing on the collider layer, its beam, glow line and hit light snap to the world origin instead of running on into open space. Shots fired into empty space should draw a straight beam along the firing direction.

Right now LaserShoot casts a ray along transform.right against colliderLayer. It writes ray.point straight into laser, laserLight and the hitLaserLight position. On a miss, RaycastHit2D is empty and its point is zero, so all three end at the world origin. The existing comment even admits this. A ray of infinite length gives no natural endpoint, so I need to choose one. I test the hit with the RaycastHit2D bool conversion and fall back to transform.position plus transform.right times 100. I compute that endpoint once as a Vector2 and reuse it for the beam, the light line and the hit light. That way the three can't drift apart. The cast is needed because the sum is a Vector3.

The Rifle aiming laser has the same ray.point-at-origin problem, so it gets the same fallback. Its impact light already checks hit.collider, so it stays gated there. A test should fire at empty space and check that the beam's second point lies 100 units along the shot direction rather than at the origin. It should also check that a real hit still ends exactly at the contact point.